The test suites each look up a hub's storage on their own. RuntimeTests and ModTests each keep a private copy of the same one-line lookup: find the entity's storageId and index into the factory's storage pool. WindowTests writes the same expression inline in its HubStorage property. If the way a hub's storage is found ever changes, every copy has to be found and fixed by hand, and the copies can drift apart. The tests should share one storage lookup that lives beside the other host helpers. Test behaviour should stay exactly the same.

Right now RuntimeTests declares a private static StorageOf(PlanetFactory f, int entityId). It returns f.factoryStorage.storagePool[f.entityPool[entityId].storageId]. ModTests declares the same method, word for word. WindowTests has no method, but its HubStorage property spells out the same pool lookup for hubEntity. All three suites already lean on the Host class for setup: NewSession, PlaceHub, Frames. So the storage lookup is the odd one out. It is a shared piece of test plumbing that each suite copied in.

The need is only maintenance. None of the copies is wrong today. The trouble is that the rule for reaching an entity's storage through its storageId is written three times. A future change would have to be made three times. That could be a different pool, a null check, or a guard for entities with no storage. Missing one copy would make one suite test something a little different from the others.

Host is the obvious home. It is sealed and already holds static helpers used from every test class, and the tests already call Host.PlaceHub on the same lines where they then fetch the storage. I will add a public static StorageOf there with the same signature and body, plus a short doc comment noting that it is the storage on an entity, which for the hub means its 60 grids. I considered a shared base class for the test classes. But these classes stand alone under the "host" collection, and adding inheritance only to share one line is heavier than it is worth. A static extension on PlanetFactory is also possible. Still, every other helper lives on Host, and tests that read Host.StorageOf(f, id) stay easy to follow.

Then I remove the private StorageOf from RuntimeTests and ModTests and point every call at Host.StorageOf. In RuntimeTests that covers a lot of places: the placement test, the recipe filter checks, the hold and buffer tests, the too-wide recipe test, the overflow test, the reload test, and the inserter test. In several places the result goes straight into Filters or AddItem, so only the call's qualifier changes. WindowTests keeps its HubStorage property, so its many uses stay the same, but the property body now calls Host.StorageOf(f, hubEntity). The helpers Slot and Filters in RuntimeTests are specific to that file, so they stay where they are.

The main edge case is keeping the meaning the same. The new method must return StorageComponent by value-of-reference, just as before, because the tests change the returned object with AddItem and then read it again through a fresh call. The reload test depends on this: it calls StorageOf again after loading and expects the reloaded storage. Since the body is the same expression, evaluated fresh on every call, nothing is cached across a reload. A cache would be a real mistake here, and I will avoid one. Also, an entity with storageId zero would still index pool slot zero, as it does now. I am not changing that.

No new test is needed, because the behaviour is unchanged. The existing suites are the check. RuntimeTests, ModTests and WindowTests should all compile and pass as before, with sizes, filters, item counts and the reload sums unchanged. A quick search afterwards should confirm that no other test file still spells out the storagePool lookup on its own.